In ClosestPointOnLine, the local that holds how far the projected point is pushed toward vB is called fadeSpeed, but it is a distance in metres, not a speed or a fade. The name also hides a class field of the same name, which misleads readers. The value should get an accurate name so the method reads clearly, with no change in behaviour.

ClosestPointOnLine projects vPoint onto the segment from vA to vB and returns an endpoint when the projection falls outside it. Inside the segment, it takes the absolute difference between the point's distances to vA and vB, clamps that to between 0 and 1, and passes it to Vector3.MoveTowards as the maximum distance to move toward vB. The local holding that value is called fadeSpeed. That name is wrong twice over: the value is a distance, and it hides a class field with the same name. Anyone reading the method could think it uses the field. The doc comment even has a line that points this out.

I'll rename the local to nudgeDistance, which says what it is: the step toward vB, at most 1 m. I'll also drop the doc-comment sentence about the shadowing, since it no longer applies. I won't touch the arithmetic or the clamp, so the results stay the same. A test should pin the worked example from the comment: on a 10 m segment, a projection 3 m from vA ends 4 m from vA. The same kind of naming cleanup is going on in the sibling scripts.